Under Mono, when the print preview is shown as a modal dialog and then closed with its exit, the screen behind it stays disabled and the user cannot go on working. Leaving the preview should give back the windows behind it, as it does on Windows.

Right now the preview's exit handler clears PrintPreviewControl1.Document and calls Me.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono the dialog is left half-ended and the other forms stay disabled. utilform had the same problem, and it is being moved to setting DialogResult. For viewform, though, other paths may hide it too, so I would rather not hunt down every Hide call. Instead I handle VisibleChanged: when the form is no longer visible, is Modal, and its DialogResult is still None, I set it to Cancel. The DialogResult check means a result someone already set is never overwritten. The Modal check means a plain non-modal Show followed by Hide is left as it is.

A test should open viewform with ShowDialog and use a timer to press texitbut once the form is visible. After ShowDialog returns, the main form must be enabled again. That test can sit alongside the utilform check that the print dialog gives the screen back.